When the companies grid is rebuilt, for example after a refresh, one company entry from the previous build can be left behind, so stale or duplicate entries appear. Every rebuild should start from a clean grid while keeping the "COMING SOON" label.

Right now the cleanup in UpdateGrid walks companiesGrid.Children backwards starting at Count - 2. It deliberately never checks the last child, on the assumption that the last child is always the "COMING SOON" label. That only holds for a freshly built grid. Once a rebuild has appended StackLayouts, the last child is probably one of them. It is skipped, survives the cleanup, and sits alongside the new set.

The skip isn't needed at all. The removal already matches by exact type, StackLayout, so the label is kept because it is a Label, not because of its position. I'll start at Count - 1 so every child is visited, and reword the comment to give the real reason the label stays. The backward walk still keeps removals from shifting indexes that haven't been visited yet. A test should rebuild the grid at least twice and check two things: the number of StackLayouts equals the number of companies, and the "COMING SOON" label is still present.